The AutoMapper profile that registers maps for every controller deriving from BaseController<,,,,> works, but its loop is written more verbosely than it needs to be. Tidy it so it reads more clearly while producing exactly the same set of maps.

Today the MappingProfile constructor walks every type in the assembly found through typeof(MappingProfile). It skips any type whose base type is not a closed generic of BaseController<,,,,>. For each match it maps the first generic argument to the second, then maps every argument from index 2 onward back to the first. I keep that logic. I only change how it is expressed: the assembly comes from GetType().Assembly, and the index loop becomes a foreach over the range slice arguments[2..].

GetType() returns the runtime type, so a subclass of MappingProfile in another assembly would scan that assembly instead. Nothing probably subclasses it, but I should confirm that. The slice allocates a small array, which doesn't matter in a one-time constructor. A test should pin down that the same maps exist as before: the first-to-second map plus one map from each remaining argument to the first. AssertConfigurationIsValid over the profile is worth running too.